The subscription model calls the "no subscription" state "Free", which suggests a free tier exists when it really means the user has not activated anything. The naming misleads readers and tests. The default state and the never-active state should plainly mean "no subscription".

Today `SubscriptionInfo` defaults `Tier` to `SubscriptionTier.Free`, and `IsActive` treats `Free` as never active. It is active only for another tier whose `ExpiryDate` is null or later than `DateTime.UtcNow`. The behaviour is right, but the word is wrong. Nothing free is on offer, and a fresh device should show the activation page. Screen tests that set up a device without a subscription read far better against `SubscriptionTier.None` than against "Free". So I am renaming the member rather than adding a separate "none" value next to `Free`. Keeping both would leave two names for one state.

The default, the `IsActive` comparison and the doc comment all move to `None`. The UTC note on the expiry stays as it is. The enum itself and every other use of `Free` need the same rename. I also need to check that the member keeps its numeric value. Tier is cached as an int under "sub_tier", so if the number changed, values stored on existing devices would probably be read back as the wrong tier. Tests should pin down three things. A default `SubscriptionInfo` is not active. `None` stays inactive even with a null expiry. A paid tier with a future UTC expiry is active.